Three gameplay bugs need fixing.

When two enemies touch the player and one moves away, the player stops taking contact damage, even though the other enemy is still touching.

After an enemy passes through the player's trigger and leaves, clicking to eat still consumes it from a distance.

Wandering agents choose random points along x and z. In this 2D game, x and y are the movement plane, so agents never move up or down.

Contact damage should last while any enemy touches. Eating should reach only enemies currently in the trigger. Wander points should vary in x and y.

Right now CharacterController tracks contact with a single bool, `_hit`. OnCollisionEnter2D sets it and OnCollisionExit2D clears it. When one of two touching enemies leaves, the exit clears the flag while the other enemy is still in contact, and the per-second damage stops. I'll replace it with a counter, `_hits`, that goes up on enter and down on exit. Damage then runs while it is above zero. A set of colliders would also work, but a count is enough because enters and exits come in pairs for each enemy.

The eat target has a similar problem. OnTriggerEnter2D stores the last enemy, and the comment even says it is never cleared when the enemy leaves. I'll add OnTriggerExit2D and clear `_target` only when the leaving object is the current target, so a different enemy's exit doesn't drop it. The test Scene also has to send OnTriggerExit2D alongside the collision exit, or the handler never fires. In Eat, the old comment assumes the reference compares equal to null right after Destroy. Destroy takes effect only at the end of the frame, though, so I'll set `_target` to null directly after calling it.

Wander zeroes `y`, which keeps agents in the wrong plane. Zeroing `z` keeps the offset in x and y. For tests, two enemies touching with one moving away should still bring health down to 70. An enemy that moves out of the trigger should survive a click and leave evolution unchanged. Wander targets should keep `offset.z` at 0, stay within radius 20, and show a nonzero y at least once.